Several geometry helpers for points and rectangles, such as the point distance, rectangle union and circle bounding rectangle helpers, can only be called as static utility calls with the value passed as the first argument. Callers want to call them directly on the PointF, Point or RectangleF value. That reads more naturally and removes noise at call sites. Existing static call sites must keep compiling and behave exactly as they do now.

Right now PointToPointDistance, both UnionRect overloads and the Point and PointF overloads of GetCircleBoundingRectangle are plain public static methods. Their first parameter is the value being worked on, so every caller has to name the helper class and pass the value in. I plan to add the this modifier to that first parameter so they become extension methods. The bodies don't change. The distance is still the square root of the summed squared differences, and UnionRect still builds a rectangle from the min and max edges. The declarations are already public static, so extension syntax probably works as long as the enclosing class is static too, and I need to check that. A new wrapper type or instance methods would be heavier and add nothing here.

Adding this does not break any existing static call, because the method can still be called the usual way. What I need to watch is overload resolution. The Point and PointF overloads of GetCircleBoundingRectangle now both extend different receiver types, and any same-named extension elsewhere could clash when both namespaces are imported. Other files get the same treatment, and call sites can move to the new form gradually. A test should check that the extension form and the static form give the same results for distance, both unions and both bounding-rectangle overloads.